The main survey form reads and writes each answer's next question and value through explicit get_ and set_ accessor calls. It does the same for the multiple-choice answer text boxes. The rest of the project uses ordinary indexed property syntax for these, including the admin-page form and the new UI tests, which read q.AnswerNext(j) and q.AnswerValue(j). The form code should use that same property form, so that it builds against the Question and Factory members and the tests can drive it. Behaviour must not change, including slot numbering, list add/delete/move, paste relinking and the fill-in length in slot 0.

Today the main form's event handlers write answer links and values with calls such as SurveyQ(CurrentQuestion).set_AnswerNext(i, value) and set_AnswerValue(i, value). They read them back with get_AnswerNext(i) and get_AnswerValue(i). The tab-focus code calls myFactory.get_txtAnswer(n). The unusual accessor-method form is unclear to me. Everything else that touches these members uses property syntax: the admin-page form reads SurveyQ(AdminQ).AnswerValue(i), and the test helper Describe reads q.AnswerNext(j) and q.AnswerValue(j). So AnswerNext, AnswerValue and txtAnswer are probably parameterized properties. Calling their accessors by hidden name in VB is at best fragile and probably does not compile.

The fix is mechanical. Each set_X(index, value) becomes X(index) = value, and each get_X(index) becomes X(index). I considered keeping the calls and adding real get_/set_ methods on Question and Factory. That would give every member two spellings, and the tests and the admin form already settled on property syntax, so I am converting the call sites instead. The conversion covers the combo-box and text-box handlers for True/False, Matrix, Not Sure, Fill-in and Label, and the list add, delete, move-up, selection, link and value handlers. It also covers the fill-in length kept in value slot 0, the paste relink loop and the tab focus.

I need to make sure the semantics stay the same. Where a slot is copied from its neighbour, as in AnswerNext(i) = AnswerNext(i + 1), the right side is still evaluated before the store, just as the argument was before. The move-up swap saves slot i into j and k before it overwrites anything, so the order of statements matters and I keep it unchanged. The paste loop still runs from 0 to index inclusive, compares AnswerNext(i) with intCutSrc, and stores CurrentQuestion.

Several edge cases lean on Option Strict Off conversions, and these carry over unchanged. The index Val(TextBox1.Text) + 1 is a Double used as a property index. When nothing is selected, TextBox1 holds -1, which gives slot 0. The list link and value handlers only write while cbxList.SelectedIndex > -1, but cbxList_SelectedIndexChanged reads unconditionally. btnAdd assigns Str(CurrentQuestion) to AnswerNext; Str adds a leading space and relies on implicit conversion to the property's type, and I leave that as it is. The txtValueList handler still stores "N/A" for an empty value.

Nothing else in this file should need to change. I should still check that Question declares AnswerNext and AnswerValue as read-write properties with one index, and that Factory exposes txtAnswer with an index. Any other callers elsewhere that still use the get_/set_ form would also need converting, and a search for get_ and set_ across the project will show whether any remain.

The tests should pin down round trips through these properties. SaveAndOpenKeepTheSurvey already builds a survey with a multiple-choice answer, a True/False false-branch link, a list item added with btnAdd, and a fill-in prompt. It then compares Describe before save and after open, and that comparison covers every slot's next and value. Further useful checks: adding a list item leaves its next question equal to the current question and its value equal to its text; moving an item up swaps both its link and its value; deleting an item shifts the later slots down; clearing txtValueList stores "N/A"; and leaving txtLengthFillIn puts the length in value slot 0 and trims the prompt when it is longer.